The biometric enrollment dialog closes with an OK result even when the entry fails validation, so the user loses what they entered and the caller thinks enrollment went ahead. An invalid entry should keep the dialog open for correction. Valid entries and Cancel should behave as they do now.

The Enroll handler wraps the save in an outer condition, which is probably the validation check. When that condition holds, the handler tries to save and shows "There was an error saving the biometric information." if saving fails. When it does not hold, nothing happens in the handler, yet the form still closes with OK. That is most likely because the Enroll button's DialogResult is set to OK, or it is assigned earlier in the handler. I still need to confirm which. The class summary promises OK no matter how the save turns out, and callers may rely on that.

I'll add an else branch that sets this.DialogResult to DialogResult.None. That cancels the pending close only in the invalid case. The other option is to take OK off the button and set it explicitly after saving. That would touch every success path and risk breaking the documented OK-after-save-failure behaviour, so I'll keep the change small. I'll also reword the summary so it says OK only happens once validation passes. The catch path for TortaraException stays as it is, but I should check whether it leaves the dialog open or closes it. Tests should cover three cases: invalid input leaves the form open with result None; valid input with a failed save still returns OK; Cancel returns Cancel.